Several games run in one test process, and a later game behaves differently from a fresh process. Each bonus dropper the game creates adds handlers to static events, and those handlers read the dropper's static Instance. After a new game, the last game's handlers are still attached, so bonuses drop again for stale subscriptions. The test reset should clear these handlers so each game starts clean.

DropListeners walks the declared static fields of the game's types, public and non-public. For each non-readonly delegate field it rebuilds the invocation list, keeping only the handlers that Dead does not flag. Dead catches handlers whose target is a destroyed object, or whose closure holds one. That misses ToolsDropper's handlers. They read the static Instance instead of capturing the dropper, so their target is probably the compiler's nested closure or lambda class and holds nothing destroyed. Once the next game's dropper sets Instance again, every old handler fires with the new instance, and bonuses drop more than once.

I will widen the filter so it also drops any handler whose method's declaring type has ToolsDropper as its own declaring type. That matches the lambdas the compiler nests inside ToolsDropper. A handler declared directly on ToolsDropper would have ToolsDropper as its declaring type and a null parent, so it is not caught. That needs checking. I also need to check that DeclaringType is never null for these handlers, as it would be for a dynamic method. I will update the doc comment too. A test should run two games in a row and show that one bonus event drops only once in the second game.